The guard status snapshot is written into a folder that only LocalSystem and administrators can access. Because of that, the user's app cannot read the status via GuardStatus.Read. Ordinary users should be able to read that snapshot. Writing to it should stay limited to the service and administrators.

Right now NativeRuntime.ProtectedDirectory builds a DirectorySecurity with inheritance protection turned on. It grants FullControl, inherited by containers and objects, to only two SIDs: LocalSystem and BuiltinAdministrators. KernelGuard.Save calls it for GuardStatus.DirectoryPath and then writes the JSON through a temporary file that it moves into place. Since Builtin Users have no entry at all, the user-side GuardStatus.Read has nothing to read with.

I don't want to loosen the helper for every caller. Instead I'll add an optional usersRead parameter that defaults to false, so other call sites keep the current ACL. When it is set, Builtin Users get a ReadAndExecute entry with the same inheritance flags, so files created later, including the .tmp file and the moved file, should probably inherit read access. Only KernelGuard.Save passes usersRead: true. One thing still needs checking: whether DirectoryInfo.Create applies the ACL to a folder that already exists. A test should confirm that a non-admin user can read the status file but cannot write or delete it.